The report extraction operations no longer line up with the shared Execute helper in the operations base class. Every call passes the flag that chooses a single result or a collection by a named argument, and that name is out of step with the name the rest of the extraction operations now use for it. Until this is fixed, the project does not build. The wanted outcome is that all of these operations build again against the shared helper and behave as before: the same relative URIs, the same GET requests, the same parameters and the same single-or-collection choice.

Each method in this class builds a relative Uri for a service operation, such as "ReportExtractionGetOtherFiles" or "ReportExtractionGetLastExtractionForScheduleId". It then calls Execute<T> with _context, the uri, "GET" and a named boolean isSingleResult, and sometimes a named parameters array. The collection methods pass false and cast the result to IDssEnumerable<T>. The two schedule lookups pass true, return default when the result is null, and otherwise return FirstOrDefault.

The cause is that named arguments in C# bind to the callee's parameter names. The neighbouring schedule operations now pass isSingle and parameters where they used to pass isAction and operationParameters. That tells me the shared helper's parameter for this flag is now isSingle. Any call that still says isSingleResult fails to compile with an unknown-parameter error, so every call site in this class has to change. The parameters argument name already matches what the schedule operations pass, so it can stay.

I could switch to positional arguments, as the content field query now does with "GET", false, null. I prefer to keep named arguments and rename them. A bare true or false in the middle of a long argument list is easy to misread, and it is easy to shift into the wrong slot if the signature changes again. The named form is also the style this file already uses, and the schedule operations use it too. So the change here is a straight rename of the argument at every call and in the comment that names it, with nothing else touched.

The comment on the first collection method explains that the cast depends on Execute returning an IDssEnumerable when the flag is false. That comment names the old argument, so I will update it to say isSingle; otherwise it points at a name that no longer exists. The cast is still only checked at run time, and this change does not alter that. I should still look at the base class to confirm that isSingle: true and false mean what isSingleResult did. The schedule operations mapped isAction: true to isSingle: true, which suggests the flags were merged, so the meaning is probably the same, but I want to be sure the single-result lookups still get a sequence back that FirstOrDefault can read.

Beyond this class, every other caller of Execute or ExecuteAsync that uses the old argument names needs the same treatment. The schedule operations are already being moved over. I will search the project for isSingleResult, isAction and operationParameters used as named arguments, so that none is left behind to break the build.

The first check is that the project compiles. After that, a test should pin down the behaviour. For each collection method, it should confirm the expected relative URI and GET, that any parameters are passed through, and that the returned value is an IDssEnumerable of the right type. For the last-extraction and next-extraction lookups, it should confirm that a null result from Execute gives default and that a non-empty result gives its first item. This shows the rename did not flip the single-or-collection choice for any method.